In the DepartmentOfTransportation turn-processing coroutines, several loop variables have confusing names. The loop over the labour department's entity actions calls every action `goToFleetAction`, even when it turns out to be a MoveToFleetAction, and the cast result is named `goToFleetAction2`. The fleet and hangar loops that reset spent movement use `ship` and `ship2`. These names mislead readers about what each variable holds. Rename them so each name says what it holds, with no change in behaviour.

Right now the code resets SpentMovement to 0 for every ship in each fleet's ShipsIncludingHero, then does the same for each hangar in HangarsByGameEntityGUID. The two loop variables are `ship` and `ship2`, and the "2" suffix says nothing about where the ship comes from. Later, a backwards loop walks departmentOfLabour.EntityActions and holds each element in `goToFleetAction`. That name is wrong, because the first type check is for MoveToFleetAction and only the second is for GoToFleetAction. The cast result is then `goToFleetAction2`. A reader can easily assume the element is already a GoToFleetAction, or mix up the two variables.

The fix is a plain rename. The loop variables become `fleetShip` and `hangarShip`, so the name tells where each ship comes from. The generic element becomes `labourEntityAction`, which matches its declared type EntityAction and its source. The cast result becomes `goToAction`. I keep the explicit cast after the `is` check. Using pattern matching would also tidy this up, but it mixes a structural edit into a rename and depends on the language version the project uses, which I'd still need to confirm. Renaming alone keeps the change trivially reviewable.

All these variables are local to their loops and coroutines, so no other code changes. The break conditions, the backwards iteration, the `movementsFinished` flag and the Continue/IsReadyToMove calls all stay exactly as they are. No new test is needed beyond the existing turn-processing behaviour: spent movement is still cleared for fleets and hangars, and movement is still reported unfinished while a MoveToFleetAction or a ready GoToFleetAction is present. A compile and the existing tests should confirm it.